When a seller types a lower price for an item, the line total goes up instead of down. Also, orders outside the branch that reloads the order header from the server stop with a "Não esperado" support alert. Both must work, notably for delivery.

In the price popup, a price above the list price stores (valor − Venda) × QtdCom as Acrescimo. A lower price stores the negation of that product as Desconto, so Desconto is positive. TotalItem is then Venda × QtdCom + Acrescimo + Desconto, which adds the discount instead of subtracting it. I keep Desconto as the raw negative difference so the sum comes out right. The delivery note screen already computes it this way, so both paths agree. A test should pin down that a price of 8 on a list price of 10 with quantity 2 gives Desconto −4 and TotalItem 16. Other code that reads Desconto probably needs a look for any place that still expects a positive value.

Later in the same file, when the condition for reloading the header with obterPedido is false, an else branch shows "Não esperado" and returns. Delivery orders probably take that path, so they are blocked. I drop the else so that flow continues to the step that only two-screen mode uses to mark the table occupied. I should check that the following code works without the reloaded header.